The code still sits under the old JaldeMex.TelmeDor namespace root, which no longer matches the product. Every namespace and using directive should move to JaldeMex.CustomerSoftware so the solution compiles as one whole under the new name, with no leftover TelmeDor references.

This file is the SRP module start page. It imports the SRPBaseModules infrastructure and the CSEnvironment module views from JaldeMex.TelmeDor and declares its own namespace as JaldeMex.TelmeDor.SRP.CSEnvironment.Modules. The rename runs across the whole solution: the header view, App, and the shell window all move to JaldeMex.CustomerSoftware. So this file has to follow, or its imports will stop resolving. I only change the root segment, from TelmeDor to CustomerSoftware, and keep every deeper segment so the type names stay the same. I don't add a namespace alias or any compatibility shim. The point is that nothing named TelmeDor is left.

Other places still need a look. Fully qualified references such as the typeof in the header view's resource manager, any remaining XAML clr-namespace mappings, and embedded resource names, which change when the namespace changes. The test here is a clean build, then starting the application and checking that the module and its header view load and find their localized resources.